The milking-cow nutrient formulas for nitrogen, phosphate and potash are hard to read. Every one of them converts the average daily milk production to a double before squaring it, yet the same value is already used directly as a number everywhere else in the expression. This repeated conversion adds noise across all six phosphorus-in-feed branches, grouped and ungrouped, and makes the formulas harder to check against the reference equations. Please clean these expressions up so they read plainly. The calculated values must stay exactly the same, including the documented worked example.

In both the ungrouped and grouped blocks, each branch of the switch on PhosphorusInFeedEnum computes nitrogenMilkingCows, phosphateMilkingCows and potashMilkingCows. The branches are DietPNearNRC, DietPSafetyMargin and DietPAboveRequirements. Each formula is a quadratic in dairyInfo.AvgDailyMilkProduction: a constant (none in the nitrogen formulas), plus a linear term, minus a squared term. The result is scaled by NumberOfCowsInMilk times WeightCowsInMilk, and in the grouped nitrogen case also multiplied by 0.975. The squared term is always written as Math.Pow(Convert.ToDouble(dairyInfo.AvgDailyMilkProduction), 2).

That conversion serves no purpose. In the same expressions, AvgDailyMilkProduction is multiplied directly by double literals such as 0.0058918 and 0.0010057. It therefore has to be a double, or a numeric type that converts implicitly to double. If it were a decimal, those products would not compile at all. Math.Pow takes double parameters, so the compiler already converts the argument implicitly. Convert.ToDouble only repeats what the compiler does. It appears eighteen times in these blocks, which makes long lines longer and hides the coefficients a reviewer actually needs to compare.

I am going to drop the explicit conversion and pass dairyInfo.AvgDailyMilkProduction straight to Math.Pow, touching nothing else. I considered going further. One option is to hoist the squared milk value into a local variable. Another is to pull the three quadratics into a helper that takes the coefficients. Either would shorten the code more, but either would also restructure formulas that are meant to be checked line by line against published equations. That is a bigger, riskier edit than the readability problem calls for. The same goes for the redundant (1 * 1), * 1 and (1) factors. The existing comment already says the (1 * 1) factor has no effect, so I am leaving them and the surrounding structure alone to keep this purely a conversion cleanup.

On edge cases: if the property is a double, removing the call is an identity. If it is an int or float, the implicit widening to double produces the same value that Convert.ToDouble would. The computed results should therefore be bit-for-bit identical in every branch. Negative or zero milk production behaves exactly as before, since nothing about the arithmetic changes. I should still confirm the declared type of AvgDailyMilkProduction on the dairy info class. If it turns out to be something unexpected, such as a nullable or a decimal, the expression would not compile without the conversion. It probably is not, given how the linear terms are written.

No other code needs to change. The result variables keep their types and are consumed the same way afterwards. It is worth a quick search for the same Convert.ToDouble pattern elsewhere, such as dry cows or heifers, if such formulas exist. That would keep the style consistent, but it is optional for this task.

A test should pin the numeric outputs so that any accidental edit to a coefficient during the cleanup is caught. The comment gives a concrete case for ungrouped DietPNearNRC nitrogen. With 30 as milk production, the per-unit value is 0.155154, and with 100 cows of weight 14 the result is about 217.2. The grouped counterpart should be that value times 0.975. I would also assert phosphate and potash for each of the three enum values in both groups, using a fixed input. That makes it explicit that grouped phosphate and potash match ungrouped, and that only grouped nitrogen differs.